Every read of a product's combined 2D/3D DWG graphic property currently returns a brand-new object. Callers that read it twice get different instances, so any state they set on one is lost. Repeated reads on the same product should return one stable instance.

Right now the GraphicDWG2D3D getter on ModelProduct builds a new ModelProductGraphicDWG2D3D(this) on every access when HasGraphicDWG2D or HasGraphicDWG3D is true, and returns null otherwise. Code that binds to this property, caches it, or compares it by reference sees a fresh object each time. Any state held on that object does not carry over, and the extra allocations are wasted. The class already keeps _lstGraphics and _sThumbnailPath as fields, so a lazily created backing field fits the existing pattern better than building the object eagerly in the constructor.

One edge case: if neither DWG flag is set, the field stays null and the getter still returns null. Once the object is created it is kept, even if the flags change later. That seems acceptable, but I should check whether anything mutates the product's graphics after construction. A test should assert that two reads return the same instance and that a product without DWG graphics gives null.